In a few spots in the placeholder generation code, a local is declared with a throwaway default and then assigned its real value on the very next line. This happens with the second-array position counter, the project code string, and the save-as path strings. The pattern is noisy and hides what each variable actually holds. Each should be initialized directly with its real value, with no change in behavior.

The code declares poz_hs2 as 0 and immediately sets it to kol_ref. It declares code_proj as an empty string, then on a separate line builds it from sProj1, sProj2 and Form1.NameCab2. In the save branch that runs when result is DialogResult.Yes, confBase, saveName and saveNameWin are each declared as empty strings and then assigned from path_Conf and from each other. Nothing reads any of these variables between the dummy initialization and the real assignment, so the defaults are dead stores that only add lines. I'll fold each declaration into its assignment and keep the expressions exactly as they are, including the trailing space in the ".dwg " literal and the slash-to-backslash replacement. Changing those is out of scope.

An alternative would be to switch to var or restructure the save logic, but I'd rather keep explicit types and make a purely mechanical change. No other file depends on these locals, since they are method-scoped. There is no real edge case. A test, if one exists, should only confirm that the generated code_proj and the path sent to SAVEAS are unchanged.